When a combined top selection control gets its first tab through the plus button, before any list was given, that tab comes out a different width than the same tab loaded through a list. A tab should look the same next to the plus however it was added.

The test sets up two CombinedTopSelectionSelectionControl instances, one above the other, in a shown form. One gets its first tab through AddItem with no earlier list, and the other gets the same tab through AddItems. After pumping messages, the first child control of each should have the same width, and the added control should list exactly "Erster Reiter". The complaint is that the AddItem path, starting from an empty control, sizes its first tab button differently. The likely cause is that the layout or width calculation only runs in the list-loading path, or that it depends on state which only AddItems sets up. That still needs a look in the control code.

I would rather fix this by sending both paths through the same sizing logic than by patching the width in AddItem, so the two cannot drift apart again. The test compares against the listed control's width instead of a fixed number. That way it keeps checking that the two paths agree and does not depend on font metrics or DPI.